Several names in this view model do not match what they hold, which makes the code harder to read and maintain. The backing field for the download-button text is called `instruction`. The collection behind `ChapterList` is called `namesListObsv`. The variable that carries the chapter and lesson lines in the comment report is called `tempUsername`. The part-id check in the text loader also goes through a temporary variable it does not need. These should be renamed or simplified so each name says what it holds. Nothing the user sees, and no data that gets sent, should change.

The view model keeps a set of string fields behind bindable properties. One of them breaks the pattern. `ButtonDownload` reads and writes a field named `instruction`, while every other property is backed by a field whose name echoes it. In the same way, `ChapterList` exposes `namesListObsv`, even though its sibling `LessonList` exposes `lessonListObsv`. `FillNamesList` fills both. In the comment-sending method, `tempUsername` has nothing to do with a user name. When `Global.ProgramType` is 1 it receives a formatted "Chapter:...\nLesson:..." string built from `BaseChapter?.Value` and `BaseLesson?.Value`, and that string goes into the report text as the ninth format argument.

All of this is purely a naming problem. The misleading names send a reader looking for an "instruction" string, a "names" list or a username that these names do not hold. I will rename the fields to `buttonDownload`, `chapterListObsv` and `chapterAndLesson`. I will also drop the `partid` local in the loader and compare `item.PartId == 6` directly. The public property names `ButtonDownload`, `ChapterList` and `LessonList` stay as they are, so any bindings that use them keep working. Renaming the public property `ButtonDownload` could also be considered, but that would spill into the views, and the private field is the real mismatch.

These are all private members or locals, so the only references should sit inside this class. I still need to confirm that no other code in the class touches `instruction` or `namesListObsv` under those names. The other view models are getting the same sort of cleanup: vague `Tmp` and `x` locals are being renamed, and unused objects are being removed. Keeping this file in step fits that.

Nothing about behaviour changes. `chapterAndLesson` starts empty and is set only in the `ProgramType == 1` branch, exactly as before. It stays in the same argument position of the format call, so the text appended to the document file and uploaded keeps the same layout. The direct `PartId` comparison is equivalent to the old local. The `?.` null handling on `BaseChapter` and `BaseLesson` is untouched.

Any check should pin down three things. First, the download-button text still shows once the part-6 text loads. Second, `ChapterList` still fills from `GetChaptersAsync`. Third, a comment sent with `ProgramType` set to 1 still contains the chapter and lesson lines in the same place, and one sent with any other program type still has an empty line there.